Our exception handlers call ToString() on ex.Message before passing it to TraceLog. Message is already a string, so the call is noise that clutters every catch block and invites copy-paste. The catch blocks should log the message directly, with identical log output, across the codebase.

In the PlayerColorPicker menu view, the catch blocks for ItemTapped and BankListItemTapped build a string from a fixed prefix plus ex.Message.ToString() and send it to UtilityClasses.ModCommon.TraceLog. Exception.Message is typed as string, so the extra call does nothing except repeat what concatenation already handles. One edge case matters here. If Message were ever null, calling ToString() on it would throw inside the catch block. Concatenating a null string instead just yields the prefix, so dropping the call is also slightly more robust. For any normal message the logged text stays byte-for-byte the same.

The same pattern turns up in the theme, sound settings, cashier, home lobby, popup and tourney rebuy views. I'm cleaning all of them in one sweep rather than file by file. Nothing else changes: the prefixes, the catch scopes and the TraceLog calls stay as they are. No new test is needed. The project simply has to keep compiling.